The ksiokres parameter form no longer builds against the updated data-access layer and UI helpers. Loading and reloading the period list and opening the grid's right-click menu need to work again, with the same behaviour as before, so the form can be used.

The reload routine calls ParametryKsiOkres.pParametryKsiOkres_lst with the connection, a null transaction and dane_id. The list procedure wrapper now probably takes one more argument, so that call has to supply it. I pass null as the extra value. That should leave filtering exactly as it is and keep the meaning of dane_id intact: 0 means a full reload and rebind, and a non-zero id adds, refreshes or removes only that row. I still need to check what the new parameter means and confirm that null is a neutral default. In the same spirit, a sibling form's delete call now uses ref instead of out for its status and message arguments.

The mouse handler on dtg_ksiokres stores the result of PrepareContextMenu in a ContextMenu. PrepareContextMenu now probably returns a ContextMenuStrip, so the local variable has to take that type. Show(control, location) exists on the strip too, so the popup position is unchanged. The menu still opens when the click lands outside any row, so its items must still cope with an empty selection. A test should cover a full reload with id 0, a single-row refresh, and a right-click on an empty area of the grid.